When a preview request is refused for any reason other than the backend being unreachable, the stage falls back to the player's own creature. It does this even while a creature's fiche is open. The stage should instead keep showing the creature of the open fiche in that case, so the model on stage matches the fiche the player is reading.

Today the refusal path sets a reason text and a deadline from `Maintenant + DureeDeLaRaison`. If the reason is "backend_unreachable", it re-poses the short fiche and keeps the preview. For any other reason it clears `previsualisee` and `previsualisationOrpheline` and sets `voulue` to `CreatureDuJoueur ?? string.Empty`. Because `voulue` then differs from `posee`, `PoserLeModele` swaps the model to the player's creature. That is wrong when `FicheOuverte` is true, because the fiche still describes `ficheDe` while the stage shows something else.

I intend to keep this a one-line choice: when a fiche is open, `voulue` becomes `ficheDe`, and otherwise the current fallback stays. The existing comparison with `posee` then does the right thing, because no reload happens if the fiche's creature is already posed. I will also extend the comment to mention the open-fiche case. I still need to check whether `ficheDe` can be null or empty while `FicheOuverte` is true, since that would pose an empty model. A test should cover a refusal with a fiche open, expecting the fiche's creature to stay posed. It should also confirm that a refusal with no fiche open still falls back to the player's creature, and that an offline refusal still keeps the preview.